The OneSocket test helpers that wait for an asynchronous callback repeat the same wait-and-capture code, and they disagree. The missing-method shortcut check reports "no answer" even when a callback does arrive without an exception. Each test should clearly tell a clean answer, an exception, and silence apart.

Right now ShortcutAnswersAMissingMethod starts an AsyncRequest against a method called "Missing" and waits up to ten seconds on a ManualResetEventSlim. It ignores what Wait returns, so the result depends only on whether an exception was captured. A timeout and a clean callback both come back as "no answer". RegisterThroughTheAsynchronousForm does check Wait, but it reports success as "registered". Both blocks cast the result to OneSocketAsyncResult the same way.

I will keep one copy of that logic, CallbackOutcome, in the shared Isolated helpers. It takes an Action<AsyncCallback> so any proxy or sender call can pass the callback through. It returns the exception's type name, "answered" when there is no exception, or "no answer" on timeout. I prefer this to fixing each copy by hand. The registration assertion has to change from "registered" to "answered", and that file no longer needs its OneSocket using. Whatever asserts on ShortcutAnswersAMissingMethod still needs a look, because a clean callback now reads "answered" rather than "no answer".